The XAM .NET wrapper hard-codes magic values across several files: the library handle (XAMHandle)1L, the 80-byte XUID size, 512-character string buffers, and raw error numbers like 1029 and 1032. These should be named values, so the sizes and codes stay consistent everywhere and are easy to read.

In Helpers, the handle-less CheckAndThrow overload forwards to the three-argument overload with (XAMHandle)1L. Its doc comment says this is the same handle XAMException's public constructor uses, but that agreement rests on two identical literals staying in sync. The property getter allocates a fresh 80-byte array for XAM_GetXUID. The same 80 also appears in the XUID type's storage, its length check and its toolkit branch. Elsewhere, 512 sizes the StringBuilder buffers, and 1029 and 1032 are thrown directly. I am replacing these literals with Constants.XAM_LIBRARY_HANDLE, Constants.XUID_SZ and Constants.STRING_SZ, plus named Errors codes, in every one of these places together. I am not adding a Helpers-local field, because a shared constant is what lets XAMException and Helpers agree by construction rather than by coincidence.

Behavior must not change. The constants have to be exactly 1, 80 and 512, and the error names must map to 1029 and 1032. I also need to update the doc comment so it names the constant rather than the literal. A comment in XAMException still mentions a 512-character buffer and one in XUID mentions 80 bytes. Both stay accurate as long as the constants keep those values. A test should show three things. First, a handle-less CheckAndThrow failure produces the same error token as the XAMException(int, string) path. Second, reading an XUID field still returns an 80-byte value. Third, invalid XUIDs still throw 1029.